The character screen does not fully follow the character you pick. If you switch from Ichiro to Hana and open the equipment upgrade, the enhance panel does not show Hana's own weapon. Her stage list also needs to show her own stages, starting from stage 0. Hana's power on the mission select panel should come from her own data too, which makes it 14, not 13. These screens should reflect the selected character, so players upgrade and inspect the hero they are looking at. The UI tests should cover Hana's stages and her weapon.

Today `OnShowUpdateEquipPanel` in `CharacterPanel` opens `PanelType.EquipEnhancePanel` with no argument and then closes itself. The enhance panel is not told which character was selected, so it probably falls back to a default, most likely the first character. With Ichiro selected that looks right, which is likely why the existing equipment test never caught it. Picking Hana through `Grid/1` and opening the upgrade does not reach her weapon.

The simplest fix is to pass `CurCharacter.Info.CharId` through the `OpenPanel` overload that takes extra arguments, with `false` in the flag slot. The character panel already holds the current character, so handing the id over at open time is more direct than having the enhance panel read some shared selection state, which may be stale. The enhance panel still needs a check that it reads that argument and loads the matching equipment. The stage rows of characters 3 to 5 also need a look, so Hana's list starts at her own stage 0.

Hana's power on the select panel rises from 13 to 14, probably because her stats now come from her own rows and not from shared defaults. The select test's expectations need updating for both the head tap and the confirm. Separately, the local static `Run` helper in this test class goes away in favour of a shared one. That helper hands the job both the server and the log, so both tests switch to a two-argument lambda.

The tests should pin down two things. First, tapping `Grid/1` shows "Hana Lv.5" and her stage list begins "Stage 0", "Growth x0", "Stage 1". Second, after the not-enough-gold prompt, dismiss with `NoButton`, go back through `BtnMain` and `Character`, and select Hana. Opening `EquipToggle` and then `BtnEquipUpgrade` should show "Oak Staff" at "Lv.1", not Ichiro's gear. Starting that route from the city view checks that Hana's character id is passed when the panel opens for her.